Replaying a recovery journal no longer compiles against the current IFC import API. The options record now uses different parameter names and has dropped several settings. The import entry points also return their diff as an output rather than taking it by reference. Recovery of IFC imports and links needs to build and behave as before.

The recovery replay rebuilds an IfcImportOptions from the journaled source object and passes it through EngineDispatcher.Rules. It still uses the old named arguments: WantedKinds, WantedStoreys, OnlyPlan2d, KeepComments, SortUnits and SingleStorey. It then calls IfcImport.Link or IfcImport.Run with `ref d`. The options record now takes Kinds, Storeys and Only2d, and KeepComments, SortUnits and SingleStorey are probably gone or defaulted, so I drop them. The import methods now produce the diff through an out parameter. That is why this call site breaks.

I rename the arguments, drop three of them, and switch `ref d` to `out d`. The mapping from journal fields stays the same: "kinds", "storeys", "plan2d", "only2d", "group", and "link"/"editable" collapsing to "auto". I don't try to keep the removed flags, because the record no longer accepts them. I still need to check that their old values (KeepComments true, SortUnits false, SingleStorey null) match whatever the importer now does by default. `Diff d = default` can stay or go. A test should replay a journal containing an IFC link and an editable IFC import, and confirm that kinds, storeys and plan2d/only2d settings still reach the importer.